When a cart item fails the goods check, the record describing it carries no barcode and no quantity, so the caller cannot tell which entry is wrong or how many units are involved. Those failing items should include both fields. Also, the cart should not go down the normal success path while any items are being reported as failing.

In the else branch that fills itemWinGoods for a problem product, only ProductId and the price fields from _productInfo (SellPrice, GoldPrice, SaleFeePrice and the like) get set. Barcode and Quantity stay empty. The order entries are already in ordereEntries, so I can look up the barcode by matching GoodsId to item.ProductId. FirstOrDefault with a null-conditional keeps this from throwing when nothing matches, and Barcode is then simply null. Quantity comes straight from item.Quantity.

The block that starts with pCartList.IsNotEmptyList() && barctmp.IsNotEmptyList() only compares counts: pCartList against barctmp, or pCartList plus soldOutList against barctmp. So it can probably still continue even after wlist or wslist have collected problem goods. I'll add to that condition that both wlist and wslist are empty. I'm not restructuring the branches, because that would risk changing soldOutList handling. A test should check that a failing item comes back with the right barcode and quantity, and that a non-empty wlist or wslist stops the count-match branch.